The drag-and-drop tutorial is tested only by spawning its prefab by hand in the main menu test, so nothing proves the hangar actually presents it. The hangar should show the drag tutorial on its own, guiding a pointer from a mod card to the info panel. Tests should check that real flow.

Right now the main menu test loads "MainMenuWindows/Drag Tutorial" from Resources, sets drag.Parent to the gui object, runs the engine for 1.5 seconds and checks that drag.Pos sits to the right of drag.GetPos. It then sets Done, runs 1.2 seconds more and expects the object to be destroyed. That only covers the component in isolation. It never shows that a player opening the hangar gets taught how to drag a mod card to the info panel. So I am moving these checks into the hangar lab test, next to the existing drop of Mods[6] onto Ship 1. There the tutorial is found with GetComponentInChildren on the hangar instead of being built by hand.

For that lookup to work, the hangar probably has to create the tutorial itself, with its own parent set. That wiring still needs a look. I keep the same timings and the same position comparison, since those already describe the pointer moving from the card toward the info panel. The test has to pin down three things: the component exists under the hangar, it animates in the expected direction, and it removes itself once Done is set. After that, the Ship 2 equip checks must still pass.